Trend logging ignores whether each temperature/humidity sensor pair is actually switched on. The pair is accumulated whenever its enable setting merely has an address mapping, so a sensor turned off on the controller keeps feeding stale values into the running trend. It should be gathered only while the controller's current enable value is nonzero, and reset otherwise. Separately, the daily Excel export packs controller blocks too tightly. Each block is 10 columns wide, but the next block starts 8 columns later, so adjacent controllers overwrite each other's last columns. Each controller needs its full, separate block.

In `TrendDataLogging`, each sensor pair (RA, Indoor Upper, Indoor Lower, SA) is guarded by `Util.CalAddress.mGetConverterAddressPos(367..370) > 0`. That asks whether the setting's address has a position in the converter map. It does not ask what the setting's value is. Once the address is mapped the check passes on every cycle, so `AccumTrend` keeps running and the `InitTrend` branch for that slot is probably never reached. That contradicts the doc comment, which promises that switching a sensor off resets its trend.

The fix is to read the live value the controller reports. The unchanged code already reads sensor values out of the controller's data through `AccumTrend`, so testing `controller.recent_data[167..170] != 0` keeps the decision tied to the same snapshot the values come from. I still need to confirm that 167–170 are the right offsets for the enable settings that 367–370 refer to. The gap looks like a fixed offset between the two numbering schemes, but that is an inference and worth checking against the address table. I'm using `!= 0` rather than `> 0` so that any nonzero enable value counts as on. I'll also reword the summary from "has a position" to "is nonzero" so the comment says what the code checks.

An edge case is a controller whose `recent_data` has not been filled yet. If it is zero-initialised, every pair reads as off and is reset, which is the harmless outcome. If the array can be shorter than 171 entries, indexing it would throw, so I should check how it is sized. When a sensor is turned off mid-run, its slots are reset and start fresh when it comes back on. That is the behaviour the comment describes.

The header layout comment already says the RA temperature and humidity take 2 columns each and the other pairs take 1 each, for 2 + 2 + 6 = 10. Yet `datum` advances by 8, so the next controller's block starts two columns early and overwrites the tail of the previous one. I'll change the step to 10 and update the summary to say 10 columns. The layout comment also miscounts: it says "four other pairs", but six single columns means three pairs, and the 10 is a column count, not a header count. I'll correct both. The exception path stays as it is: `datum` is only advanced after both layout and data calls succeed. I should look at whatever sizes the sheet or sets column widths from `datum`, in case it also assumes 8 columns per controller.

Tests should cover four things:
- With `recent_data[167]` at zero, slots 0 and 1 are reset.
- With a nonzero value, those slots accumulate, and the same holds for each of the other three pairs independently.
- Exporting two controllers leaves the first block's tenth column intact, and `datum` ends 20 past its start.
- A forced exception leaves `datum` unchanged.